When two smokescreens end up on the same tile, the tile can be left permanently blocked once they clear. The second smokescreen remembers the tile's walkability at the moment it lands, which is already "not enterable" because of the first smokescreen. When the smoke goes away, it restores that blocked state. Separately, a smokescreen that is in the middle of being removed can still be picked up as an active partner by another smokescreen of the same owner on that tile. Stacked smokescreens should always leave the tile exactly as walkable as it was before any smoke arrived.

On first initialization the controller finds its `ConnectedTile`, stores `ConnectedTile.Enterable` in `PrevIsEnterable`, then forces the tile to non-enterable. That works for a lone smokescreen. If another initialized smokescreen already sits on the same tile, though, the stored value is the `false` that the earlier one wrote. Whichever smokescreen restores last then puts `false` back, and the tile stays blocked forever. The fix is for a new smokescreen to inherit the earlier neighbour's remembered state. After reading the tile, I look through `GetItemsAt` for the current position. For another `CYESmokescreenItemController` that is not this one, has `wasFirstIni` set and shares the same `ConnectedTile`, I copy its `PrevIsEnterable` and stop. The `wasFirstIni` check matters because an uninitialized one has no meaningful saved value yet. `GetItemsAt` may return null, so that case needs a guard.

The second issue is in the per-tick loop over `NearItems`. It matches other smokescreens of the same `OwnerPlayer` on the same tile and can treat one that is mid-teardown as live. I'm adding an `IsDestroying` flag, set first thing in `DestroySmokescreenItem` before the net call, and excluding flagged items in that match. I chose a flag over checking null or destroyed state because Unity's destroy is deferred, so the object still looks valid for the rest of the frame.

A test should stack two smokescreens on an enterable tile, let both expire in either order, and assert the tile is enterable again. It should also check that a non-enterable tile stays non-enterable. A third case should destroy one of two overlapping smokescreens and confirm the survivor no longer pairs with it during that frame.